The data layer's store and user lookups (users mapped to stores, stores in an area, store operating hours, company stores) write the database dialect as a bare `Enums.dbType.PGSQL`. Expense-related enums are now being added under the SELMELIN.Data namespaces, and that short name can no longer be trusted to mean the database library's enum. The lookups may fail to compile or pick up the wrong type. They should keep building the same PostgreSQL queries and return the same ids and rows as before, whatever other types named like this the project gains.

Every lookup in this class follows the same pattern. A filter object `f` is turned into a `QueryExtender` through `f.GetExtender<T>(...)`, with the PostgreSQL dialect passed in, and `sql.Select<T>(extender, false)` then runs it inside a `SQLExecute` opened from `ConnectionHelpers.GetConnectionInfo()`. The target types are `CompanyStoreUsers`, `CompanyStoreVM`, `CompanyStoreAreaStoresWithCompany`, `DbStoreOperatingHours` and `CompanyStore`. The results are then projected to `user_id` or `store_id` lists, or returned as rows. Each of these calls names the dialect as `Enums.dbType.PGSQL`, which leaves the compiler to work out which `Enums` is meant.

The code sits in `namespace SELMELIN.Data`. C# looks up a simple name in the enclosing namespace and its parents before it looks at using directives. So while nothing called `Enums` lived in SELMELIN.Data, the name fell through to the imported `Binarytree.Data.Enums`. The new expense enums (`expenseStatus`, `expenseFolders`, `licenseType`, and `ExpenseEnums` and `Helpers` under SELMELIN.Data.DTO) are part of a broader reshuffle of names. A type or namespace called `Enums` reachable from SELMELIN.Data would probably capture the bare name, so `Enums.dbType` would then either not resolve or resolve to something unintended. I still need to check which file introduces the clash, but the fix here does not depend on the answer.

I'll write the full path, `Binarytree.Data.Enums.dbType.PGSQL`, at each call site. I could add a using alias at the top of the file, or prefix with `global::`. An alias still depends on a name I pick not colliding later, and it hides the origin at the call site. `global::` is noisier and matters only if `Binarytree` itself gets shadowed, which doesn't look likely. Full qualification is explicit, local, and matches how the library is already referenced elsewhere. Oddly, another file is moving the other way and shortening `Binarytree.Data.ErrorHandler` to `ErrorHandler`. That one resolves cleanly through its imports, so the two changes don't conflict.

Every `GetExtender` call in the file needs the same edit. Missing one would either keep the compile error or quietly keep a different meaning, so I'll search the whole file for `Enums.` rather than trust memory. The generic arguments, the `false` passed to `Select`, and the projections stay exactly as they are. So does the existing behaviour where a user listed twice for the same store and role comes back twice. This is a pure name fix and should not change any query's output.

Other data classes in SELMELIN.Data probably also use bare `Enums.dbType` and will hit the same problem. I should grep the project and qualify those as well. I also need to confirm that `Binarytree.Data.Enums` really is the type that declares `dbType`, so the qualified name binds to the same enum the code used before.

The main test is that the project compiles with the new enum files in place. Beyond that, a check on one or two of these lookups, such as store ids for an area and user ids for a store and role, should show the same PostgreSQL-shaped SQL and the same results as before. If the extender's generated SQL can be inspected without a database, asserting the PGSQL dialect there would pin down that the argument still means PostgreSQL.